The millisecond-to-tick conversion in ATimeProgressListener relies on a bare 10000 in two places, kept in sync only by a comment. This is easy to misread or to change in one place only. The conversion should state its intent directly, with the same behaviour.

The constructor of ATimeProgressListener takes an interval in milliseconds and stores it in DateTime ticks by multiplying by 10000. A comment explains that one millisecond is 10000 ticks. The interval property getter divides the stored value by the same 10000 to give milliseconds back. Nothing ties the two literals together, so a typo or a one-sided edit would quietly break the round trip. The framework already defines TimeSpan.TicksPerMillisecond, which is exactly this value. Using it in both places makes the unit self-documenting and lets me drop the "1 ms equals 10000 ticks" part of the comment. I prefer this to a private constant of my own because the framework name is already the canonical one.

Behaviour stays identical. TicksPerMillisecond is a long equal to 10000, so the multiply and the integer divide give the same results. An interval that is a whole number of milliseconds still round-trips exactly. A test should check that the 500 ms interval stores 5000000 ticks and reads back as 500. The similar literal 86400000 in GetClockStringFromMiliseconds gets the same treatment with TimeSpan.MillisecondsPerDay.